The quantile functions accept a vector of probabilities, but the elements are not range-checked. A value below 0 or above 1 goes straight into the inverse distribution calculation. Only the scalar form reports an error for such a value. The vector form should report the same "p must be in range" error for any element outside [0;1], while still accepting exactly 0 and 1. That keeps the two forms consistent.

In the vector branch, the code loops from 1 to NumOfElements. For each index it builds an el/eval term sequence and evaluates it with Computation.NumericCalculation. It converts the result with ToDouble and feeds that directly to Distrib.InverseLeftProbability. Nothing checks the value on the way, so an out-of-range probability reaches the distribution code unfiltered. The comment above the loop even says so. The fix is to keep the evaluated double in a local p. If p is below 0 or above 1, I throw a SMath.Manager.MathException with Errors.PValueMustBeInRange, which the updated comments call the scalar's error. Otherwise I pass p on. The comparisons are strict, so 0 and 1 still go through.

I check inside the loop rather than scanning the vector beforehand, because each element has to be evaluated through the term pipeline anyway. Checking there avoids a second evaluation. The same loop exists in several sibling quantile files, and each needs the same edit and an updated comment. Tests should show that an element such as -0.1 or 1.5 raises the range error, that 0 and 1 still go through, and that an all-valid vector returns the same results as before.